In the friend point exchange popup, the exchange button's gray-out logic compares the input field's selection state against a local boolean that is always true. This makes the condition harder to read than it needs to be. Simplify it so readers see the real rule at a glance, with no change in behavior.

Right now OnSubmitUseGold declares a local selectionCheck set to true and never changes it. The only use is the ChangeButtonGrayOut call, where RefRequestFriendPointInput.isSelected is compared to selectionCheck twice. Comparing a bool to true gives back the same bool. So the first argument is really "gold is negative or the field has focus", and the second is really "gold is non-negative and the field does not have focus". The extra variable hides that. I'll drop the local and use isSelected directly, negating it in the second argument. This keeps the two arguments exact complements, as they are today. The nearby comment already describes this rule.

I'll clean up the same pattern where it appears nearby. It shows up in the gacha badge controller, the serial-code app-installed check, and the winner-list settings lookup. In each of those, a bool is compared against a constant true and can be used directly. A check should confirm the button state for four cases: gold negative or non-negative, with the field focused or not.